When a configuration is cleared or reset, some checkboxes keep their previous ticked state. These are the high-low and priority cooldown options, the auto and manual sweep options, and the white light option. Resetting should leave every option unticked so the screen shows the true default state.

The reset routine already sets a long chain of checked properties to ConvergenceConstants.FALSE, and it collapses SCHornRingTransferVisible. It misses PSHiLowCDChecked, PSPriorityCDChecked, SSCAutoSweepChecked, SSCManualSweepChecked and ICLBWhiteLCChecked. So after a reset those boxes can still show whatever the last loaded input had. Elsewhere the loading code now clears header bits such as On Power Up in the base data, on the grounds that unticked boxes show those options are off. The UI state therefore has to agree: stale ticks would contradict the records being written.

The simplest fix is another chained assignment to FALSE right after the existing one. That keeps every default in one place rather than resetting the properties one by one in their setters. I still need to check whether any other flags are missing from the reset. A test should reset after ticking each of these five, then confirm all of them read FALSE and that the other defaults are unchanged.